The Android picker renderer casts its element to VisualElement before reading BackgroundColor, both when a new element is attached and when the background color property changes. The cast adds nothing and makes the code noisier. It should be removed without changing how the background color is applied.

The renderer handles Picker (the property-change switch uses nameof(Picker.BackgroundColor) and reads Element.TextColor directly). That means Element and e.NewElement are probably already typed as Picker, which derives from VisualElement. BackgroundColor is therefore reachable without the cast. The explicit ((VisualElement)...) wrapper is redundant noise, and in the property-changed branch it is inconsistent with the very next case, which uses Element.TextColor with no cast. I'll drop the cast in both places and call BackgroundColor.ToAndroid() on the element directly.

Behaviour should not change. The same property is read and passed to Control.SetBackgroundColor. The padding, the single-line setting and the IFormControl pattern match around it stay as they are. I still need to confirm that the element type really exposes BackgroundColor without hiding it under a `new` member, because that would change which property resolves. A quick check is enough: the picker's background still follows BackgroundColor on creation and after changes.